Brace pieces sometimes stay drawn on top of everything after being dragged. If a piece is let go off the teeth and grabbed again while it is still flying back, it gets raised a second time but lowered only once. A disabled piece dropped early never goes back or lowers its order at all. Each piece should return home once, to its original draw order, however it is grabbed or released.

OnBeginDrag always adds 10 to every Drawers sortingOrder before it checks the state. For a Disabled piece it returns straight away, so haveToReturn and test keep their old values. OnEndDrag then returns at once for a Disabled piece. Nothing ever calls Back() for it, so the +10 is never undone. Separately, Back() sets onRoad and starts a 1 s move, scale and rotate, and only lowers the order in the move's OnComplete. Meanwhile the piece can still be grabbed, so a second OnBeginDrag adds another 10 that nothing takes away.

I will reset haveToReturn and test before the Disabled check. Probably OnDrag uses them to let even a disabled piece follow the pointer for 0.7 s and then send it back, and that timer should start fresh with each drag. In the Disabled branch of OnEndDrag, if the piece has not already been sent back, I set haveToReturn and call Back(), so the raise is always balanced. Inside Back() I turn off the Collider2D for the whole flight and turn it on again in OnComplete. I could instead keep each begin-drag from raising the order twice, but that would still let a flying piece be caught and dragged mid-tween. Turning off the collider stops both problems at the source. I still need to confirm the piece's drag input depends on that Collider2D.

The test should drag Brace1, release it off the teeth, try to drag it again 0.3 s later while it is flying back, and wait long enough for it to land. Then its first drawer's sortingOrder and its position must match the values from before the first drag.